The quality settings class answers only a few questions today: which scene variant and track quality to load, and whether the replay recorder exists. Nothing in it decides whether the headlights' volumetric cones show, whether AI cars get wheel suspension, or how often and at what size the minimap is drawn. These extras run the same on every device, which costs slow devices frame time. They should follow the track quality so slow devices drop them and high-quality devices keep them.

Right now QUALITY_SPECS maps the device class to a track quality and scene suffix, and HasKamcord simply returns false. The race extras are already tied to track quality: dynamic objects and sliding HUD bonus texts. Other per-frame costs have no switch. carBase is gaining ActivateVolumetricLight, a Driver field and GetDriver, so callers need a single place to ask what to enable. I'll add the answers here, next to GetTrackQuality, rather than letting each caller compare against eTrackQuality itself. That way the mapping lives in one spot and the header comment can list what the slow classes lose. HasVolumetricConeLight takes an isForced flag so a caller can override it, for example a showroom or a test scene. Otherwise it is true only on eTrackQuality.high, since the cones need the camera's depth texture. GetSuspensionQuality returns full for the player's car on every quality, so handling feels the same everywhere, and full for other cars only on high. The minimap moves every frame on high and every third frame otherwise, and uses its full-size track images only on high.

Callers still need a look. Car setup should read the driver and hide the volumetric children. The minimap code should use the frame skip and the image size. The half-size minimap images must actually exist for every track. A test should pin the player always getting full suspension, the force flag winning on low quality, and the skip value staying at least 1 so the minimap still updates.